The world drop notice handler routes its tasks to the scene-init service by casting the service enum to int. It also carries an unused ProtoMessage import. Both clutter the code and stand apart from the typed ServiceType argument the service manager is moving to across the server handlers. Bring this handler in line with the others.

CG_WorldDropNotice_Ask_Handler switches on the notice kind. For a list request it queues a GetWorldDropNoticeListTask, and for a show-award request it queues a ShowWorlNoticeEquipTask. Both go through ServiceManager.Instance.ReceiveTask with (int)ServiceType.SERVICE_SCENEINIT. The same pattern is being cleaned up in the sibling handlers for drop notices, star wish, Monday luck draw and send kiss, and in the team and battlefield code. So the plan is probably that ReceiveTask takes ServiceType directly. The int cast is noise at best, and once the signature changes it may fail to compile. I pass the enum value as-is rather than keep a cast or add an int overload, so every call site reads the same way.

The ProtoMessage using also goes. I still need to check that nothing in this file, such as EPickNotice or the message type, resolves through that namespace; it probably comes from CoreLib or Shark. Routing stays the same: both branches still target SERVICE_SCENEINIT with the same task fields. A build and a quick check that both notice kinds still reach the scene-init service are enough.